Across the codebase, many small methods put a computed value into a local variable and then return that variable on the next line. Examples are the group-count helpers, MyDetailsText, and similar methods in the controllers and business-layer classes. These extra variables make simple methods longer and noisier than they need to be, and code analysis flags them. We want these methods to return the expression directly. Behaviour must stay exactly the same: same return values, same types, same string formatting. The result should be a cleaner codebase that is easier to scan.

Right now GetAllMyGroupsCount, GetVAGroupsCount, GetPastoralGroupsCount, GetEnglishGroupsCount and GetMathsGroupsCount each build their answer into a local named retVal and then return it. The answer is the count from DataCache.Groups.GetAllMyGroups(context), filtered (except in GetAllMyGroupsCount) by a case-insensitive match on GroupTypeProduct, and then turned into a string. MyDetailsText does the same thing with a literal string. Elsewhere, the same pattern shows up as locals like result, groups, tree, elementTypes and teachingGroupListDTO. Nothing is wrong functionally. The temporaries just add lines and invite the "unnecessary assignment" analyser warning.

The fix is to inline each expression straight into its return statement. I'm leaving the rest alone on purpose. The per-product methods are near copies of each other and could collapse into one helper that takes the product name. The groupTypeProduct locals could go too, and the ToUpper comparison could become a StringComparison overload. Each of those is a separate refactor, though. Swapping ToUpper for an ordinal-ignore-case compare could in principle change culture-sensitive results. A null GroupTypeProduct would still throw inside the lambda, exactly as it does now. Keeping this pass purely mechanical keeps it easy to review.

For the async methods, I keep return await rather than returning the Task directly. That preserves exception and context behaviour. In the LoadGroupsForMode case I just return the synchronous result, as before. The declared types already match the method return types, so dropping the explicitly typed locals changes no conversions. Other files with the same pattern get the same treatment. Existing tests around the group counts and controller JSON responses should keep passing unchanged. Beyond those, the useful check is that each count method still returns the same string for mixed-case product names.